Reading exactly zero bytes with the fillBuf helpers misbehaves. A zero-length request still performs one read, and a read that returns 0 is treated as the peer closing. An empty payload can therefore raise ConnectionClosedException on a healthy connection. A length of 0 should do nothing and succeed.

Both fill helpers, fillBuf on a NetworkStream and the void overload on `s`, use a do/while loop. The body always runs once, so with len 0 they call Read with a count of 0. A zero-count Read probably returns 0 right away. The `rd == 0` check cannot tell that apart from end of stream, so it throws ConnectionClosedException. The doc comment even admits that a single zero-length read still occurs. I could special-case `len == 0` with an early return. Turning the loop into a plain `while (toread > 0)` is simpler, though. It makes the zero case fall out naturally and leaves the positive-length path unchanged: it loops until toread reaches 0 and throws on a 0 return. A negative len also skips reading now instead of passing a negative count to Read.

I also update the summary comment to say nothing is read for 0. Callers that relied on the old behaviour still need a look. Tests should check three things. First, len 0 returns true, or returns normally for the void overload, without touching the stream. Second, a positive length is filled across several short reads. Third, a peer close in the middle of a read still raises ConnectionClosedException.